The owner form in the desktop client cannot save. It loads an owner and shows all the fields, but its Save and Cancel buttons do nothing. A new client or an edited one never reaches the Client service, and the user has no way back to the owner list from the form. The wanted behaviour is this. Save sends the owner as the form shows it, with title, name, address, country and state, contact details and alert. It then returns to the owner list, where the owner can be found by searching. If the save fails, the user sees a notice and stays on the form. Cancel returns to the list without saving.

The owner form code-behind already handles the title buttons, the country and state controls, and the alert text. It has no click handlers for btnSave and btnCancel. The view model comment says the form does its own loading and saving, but nothing actually saves. So I will give AddClientViewModel a static SaveOwner that takes the form's Owner. It maps the Owner onto a ClientModel with a nested ContactModel and posts that to the Client service's SAVE_CLIENT route. The handler then only has to read its controls into an Owner and react to the ResponseProxy. Keeping the service shape in the view model lets a test call it directly without a window.

Reading the controls is where the edge cases are. The title comes from whichever of btnMr, btnMrs, btnMs, btnMiss or btnDr has IsDefault set. When btnOther is the marked one, the title is the typed txtOtherTitle instead. If none is marked, the title is null. An empty txtID, txtContactID or txtUserID becomes Guid.Empty, which the service probably treats as an add. CountryID is null when nothing is selected. Country is the typed text when txtOtherCountry is visible and the combo text otherwise. StateID is only taken when rcState is visible and has a value. State comes from rcState or from txtState depending on which one is shown. First and last names are trimmed. The alert is saved as RTF through GetRTF.

On the view model side, the form shows both address lines as one, so the save writes that text into Address1 and blanks Address2. If the result is null or Status is false, I show frmAllertConfirmFor_OK with a generic error and stay on the form so the input is not lost. On success, and on Cancel, I load a new _ListOwners through AppHelper.LoadView.

For the list to show the saved owner on demand, ListOwnersViewModel needs a search path. That is a SearchOwnerCommand that sends searchText to SEARCH_CLIENT, along with refresh and add commands. The test signs in with permissions for _ListOwners and saves an Owner through SaveOwner by reflection, because the view models are internal. It then runs the search with the unique last name. It should check that exactly one owner comes back, that its ID matches the Data returned by the save, and that the title, address, city, email and CountryID survive the round trip.